The data-access classes for the hospital reports name the same things differently from method to method. In the class that queries the minor operations and mortality-deaths tables, every SQL connection is called `cons`. Neighbouring classes use names like `ConnMED`, `sbsq`, `ouputpatient`, `ojbList` and `dobList`. This makes the code harder to scan and to search, and typos like these look like mistakes to reviewers. I want this class to use one clear, common name for its connection, like its neighbours, without any change to queries, parameters or results.

Right now every method in this class opens its connection the same way. It declares `using SqlConnection cons = new SqlConnection(_connectionString)`, calls `cons.Open()`, builds a `StringBuilder` named `strSQL`, passes `cons` into the `SqlCommand` named `comm`, and calls `cons.Close()` before returning. This holds for the list, by-id and by-year fetch methods on `tbDohOperationsMinorOpt`, the insert and update methods on that table, and the fetch methods on `tbDohOperationsMortalityDeaths`. Nothing about the behaviour is wrong. The problem is only that `cons` reads like a typo, or like "constants", rather than "connection".

The wider need is consistency across the DbQuery classes, which are being tidied together. The mortality-deaths insert and fetch class is settling on `conn`, `sb` and `cmd`. The discharges classes are fixing `ojbList`, `dobList` and `sbSqlQery`. For this file I rename the connection to `conn`. That matches the name the morbidity class already uses and the one the mortality-deaths class is moving to. I keep `strSQL`, `comm`, `sdr` and `dbObj` as they are. Those names are already spelled correctly and used the same way throughout this file, so renaming them would only add noise to a change meant to be easy to review. I also considered pulling the open, command and close pattern into a shared helper, since every method repeats it. That is a structural refactor, though, and it would mix behaviour risk into what should be a pure rename, so I leave it out.

The mechanics need care because each method uses a C# 8 `using` declaration. The variable lives until the end of the enclosing `try` block, and it is referenced three times: at `Open()`, in the `SqlCommand` constructor, and at `Close()`. I have to change all three in every method. Any missed reference to `cons` is a compile error, so the build catches misses. A reference that still compiles but points at the wrong object would be worse. I check that no method already has a local, parameter or field named `conn` that the rename could shadow or collide with. In the methods I am touching, the only other connection-related name is the `_connectionString` field.

Nothing outside each method can see this local, so callers, interfaces and the other DbQuery classes need no changes for this file. The SQL text, the parameter names such as `@ReportingYear` and `@OperationCode`, `CommandTimeout = 600` and the `_fetchDataSource == "SP"` branching all stay exactly as they are. I also leave the `strSQL = null` assignments and the explicit `Close()` calls alone, even though the `using` declaration would dispose the connection anyway. Changing them is out of scope.

Once I'm done, I search the file for any remaining `cons` so the naming ends up uniform. I also look at the other DbQuery classes in the same pass to see whether they still use other spellings that should become `conn`.

For verification, the key property is that behaviour does not change. The project has to compile cleanly, and any existing tests for these query methods should pass unchanged. Useful tests would call a fetch method for a given reporting year and an insert followed by a fetch by id. They would assert the same rows, the same returned identity and the same null-versus-empty result when no rows match as before. A test cannot tell what a local variable is called, so the build is the real check that every reference was updated.